When an image or video upload in the room chat fails, the message just sits there with no sign that anything went wrong. The user cannot tell a failed send from a slow one. A failed upload should mark the message with a visible "upload failed" error and keep the chat scrolled to it.

In the upload completion callbacks for image and video messages, the code only handles the success branch. There, it fills in msg.ImageMsg.sThumb and sPicture, or msg.VideoMsg.sVideo and the related fields, from result.result.Url, and for video it calls ScrollToEndAsync. When the result does not pass that check, nothing happens. The message keeps whatever progress state it had, and no error is ever shown. The fix is an else branch on both callbacks that sets msg.sErrMsg to "上传失败" and calls ScrollToEndAsync(20), so the error row is brought into view.

I am setting sErrMsg rather than adding a new status field. I assume the message template already shows sErrMsg, though that still needs a look. Another room page has the same image and video callbacks, and it needs the same else branches so both pages behave alike. A test should force a failed upload result for each media type. It should check that sErrMsg is set and that the success fields, such as sPicture or sVideo, stay untouched.